Several desktop forms stop compiling because some bare type names, such as BorderStyle, ScrollBars, ComboStyle, TextAlignment and SortOrder, have become ambiguous between System.Windows.Forms and the Janus control namespaces. The projects need to build again, with each property still getting the same enum it had before.

In this designer-style initialization, _pnListeHonorairesInclus and _pnListeHonorairesExclus get their BorderStyle from a bare BorderStyle.FixedSingle. That name probably resolves to more than one type now, since Janus namespaces and System.Windows.Forms are both imported and Janus defines enums with the same names. The compiler then reports an ambiguous reference. The panels are WinForms panels, so the value they need is System.Windows.Forms.BorderStyle. I could add a using alias at the top of the file or drop a namespace import. But aliases in designer files tend to get lost when the designer regenerates the code, and removing an import could break other uses of that namespace. Writing the full name at each ambiguous spot is the most local fix.

Other references in the file, like DockStyle.Fill and Point, stay bare. They still need a look if the build reports them as ambiguous. The same problem runs through sibling forms. ScrollBars takes the WinForms enum. ComboStyle on PaieCBEnum and TextAlignment take the Janus ones, as does SortOrder in the GridEXGroup constructors. Each site has to name the enum its property actually expects. The real check is a clean build, plus opening these forms in the designer to confirm the panels still draw a single-line border.